When a Java interface extends Map (or java.util.Map), the Python class produced for it lists "dictionary" as its base. That is not a Python name, so the generated module fails as soon as the class statement runs. Class headers already map Map to "dict", so the output is inconsistent as well as broken. Interface headers should map Map to "dict" exactly as class headers do. While this file is open, the helper calls with unclear names should be replaced by their descriptive names, as is being done across the converter, with no change in behaviour.

ConvertInterfaceHeader turns "interface" into "class" and strips modifiers, final and static. It then looks for extends outside angle brackets, cuts that clause off and strips the trailing generic parameter list. It splits the extended types on commas outside brackets and joins them into bases. If Python type hints are on and there are type parameters, it appends Generic[...]. Last, it rewrites a few Java names: List and java.util.List become "list", and Map and java.util.Map become "dictionary". The existing comment states this on purpose: interfaces map Map to "dictionary", class headers map it to "dict".

That asymmetry is the bug. Python has no builtin called dictionary, so an interface such as "interface Registry extends Map<String, Foo>" turns into a class whose base list names an undefined identifier. The module then raises a NameError when it is imported. The class-header path in the same file maps Map, HashMap, Hashtable, TreeMap, SortedMap and ConcurrentHashMap to "dict". The fix is to use "dict" for the two interface replacements and to rewrite the comment so it says interfaces now match class headers.

I could make the interface path reuse the whole class-header table, so that Vector, HashMap and the rest are mapped too. I'd rather not widen behaviour in a bug fix. Interfaces can only extend interfaces, so the concrete collection classes in that table cannot appear after an interface's extends. Only List and Map matter here, and changing the one wrong target string is the smallest correct fix.

The rest of the work in this file is renaming. Calls such as _g1270._g1305, _g1270._g1312, _g107._g119, _g2005._g2007 and Options._g655._g664 get the descriptive names used elsewhere in the converter: CodeText.ReplaceFirstCode, CodeText.IndexOfWord, Brackets.IsInsideBrackets, MethodConversionHelper.RemoveModifiers and Options.PythonOptions.IncludeTypeHints. Others that also change are _g1270.Copyright_LorriVik_g1306 (now SplitOutsideBrackets), _g1435.Copyright_LorriVik_g1501 (now GetFollowingOperand) and the CloseableInterface notification. Other files, such as the source-info pass and the declaration converter, are being moved to the same names, and they get using directives for the namespaces. These should be the same members under clearer names, with the same arguments and call order. The keyword constants stay as Keywords._gNNN, and Copyright_LorriVik_g131 keeps its name; only its class reference changes. I still need to confirm that every renamed member resolves to the member it replaces.

There are edge cases to keep. ReplaceFirstCode replaces only the first match, and the plain name is tried before the qualified one. Whether "Map" matches inside "java.util.Map" depends on its word-matching flags. I keep that ordering and those flags exactly as they are, so whatever the qualified case does today it will still do, just with "dict" as the target. The replacements run after Generic[...] has been appended, as before. An extends that sits inside angle brackets still leaves the header untouched, and a missing extends still strips the generic parameters, as before.

A test should convert an interface that extends Map<K, V> and check that baseList contains "dict" and never "dictionary". A second case does the same with the qualified java.util.Map. It should also check that an interface extending List still yields "list". Another check: with type hints on, the Generic[...] entry is still last and the header is still turned into a class. A class header that extends HashMap and implements Serializable should give the same output as before, which guards the renamed calls.